The item-flow scenes register for pan gestures by passing a bare integer, and their update loops copy itemWidth into a pointless temporary. This makes the code hard to read and easy to get wrong. The touch type should be referred to by name, and the redundant variable dropped, without changing any behaviour.

Right now ZENNEMEXItemFlowUpgradeScene calls UserInteractionHandler.getInstance().addGestureDelegate(this,1). The handler compares touchType against named constants, kTouchType_Tap and kTouchType_Pan, and 1 is probably the value of kTouchType_Pan. Using that constant here makes it clear the scene is asking for pan events. It also keeps the scene in step if the values ever move. The shop scene gets the same treatment. In the update logic, itemWidth2 is only a copy of itemWidth used once to compute speed from _dragSpeed, so multiplying by itemWidth directly gives the same result.

This is a readability pass, so the risk is silently changing behaviour. I need to confirm that kTouchType_Pan really equals 1 and is reachable from the scene. A quick check should pin down that the scene still ends up in panDelagetes and not tapDelagetes, and that dragging scrolls and decays the same as before. Other callers that pass raw 0 or 1 probably deserve the same cleanup later.